After the World scene is loaded a second time, right-clicking a layer toggle button does not refresh the new scene's buttons. Their sprites keep showing stale state. Each loaded World's own toggle buttons should update correctly, just as they do on the first load.

In Awake, the shared layerStatuses map and the layerToggleButtons array are built only when layerStatuses is null. Because they are static, they survive a scene reload. The array then still holds the buttons from the first World, which Unity has since destroyed. Anything that walks layerToggleButtons to update sprites is touching dead objects, and the new buttons never get refreshed. I'll rebuild the map whenever any entry in layerToggleButtons compares equal to null. Unity's overloaded equality makes that true for destroyed objects, so this detects the stale set without needing a scene-load hook or an OnDestroy counter. Rebuilding also resets every layer to visible, the same as a fresh start. Array.Exists needs System, which the file probably already imports.

The test should load World again and wait until ModeManager reaches Build and is no longer changing mode. Then it right-clicks "Front 0" and asserts that the reloaded "Back 0" button's Image shows inactiveSprite.